The IN-condition builder claims to handle strings, 32-bit integers and doubles. As far as I know, its only real use is a map layer's filter over whole-number ids. The unused branches, including hand-written string quoting and double formatting, are code nobody exercises but everyone has to read and trust. Please narrow the builder and its parameter kinds to what is actually used, keeping the filter's output unchanged.

Today `ParameterType` lists String, Int32, Int64 and Double. `BuildInCondition` switches on it. Strings are wrapped in quotes with embedded quotes doubled, doubles are written with the "R" format, and everything else, Int32 included, falls to the default branch, which writes an invariant `Int64`. As I understand it, only the map layer filter calls this, and it passes whole numbers. So the quoting and double paths are dead weight, and keeping them implies a supported contract we never test. Rather than adding tests for paths nobody uses, I am cutting the enum down to `Int64` and making the loop always write `Convert.ToInt64(...)` with the invariant culture. For integer input this is exactly what the default branch already did, so the filter's SQL stays the same. I am keeping the `type` parameter and the method signature as they are so callers keep compiling. Any reference to the removed members would fail to build, so I will build the solution to confirm none exist.

The behaviour around the loop stays put. The column comes from `attribute.Name` when an attribute is given and from `columnName` otherwise. Duplicate literals are collapsed with `Distinct`. No values yields "1 = 0". A caller that passed a non-integral value would now be converted to an integer or fail, so that is worth checking. A test should pin down the invariant integer literals, the collapsed duplicates, the empty-input condition, and which column name wins.